When an image is dropped onto the code display, the file is opened using a lowercased copy of its path rather than the path as dropped. On a case-sensitive file system, or a path whose casing matters, this can fail to load the image. Dropped images should load from exactly the path given.

Right now the drop handler takes filenames[0] and lowercases it into fileName. That lowercased string is used for the extension check against the Jpg, Jpeg and Gif resources and related entries, which is correct because extensions arrive in any case. But the same lowercased string is also passed to Image.FromFile, so the file opened is not necessarily the one dropped. Where paths are case-sensitive, a folder or file named with capitals no longer resolves. The fix is to keep fileName only for the extension test and pass the original filenames[0] to Image.FromFile. I prefer this over a case-insensitive EndsWith comparison because that would also touch the matching logic, and the smallest correct change is to separate matching from loading.

The comment above the lowercasing currently says the lowercased path is the one loaded, so it needs rewording. The logo drop handler elsewhere has the same pattern with logoPictureBox and should get the same fix. A test should drop a path with mixed-case directories and an uppercase extension such as .JPG, then check that the image loads and the extension is still accepted.